The end-time handling in this field provider no longer builds because the end cell's reset call uses a parameter name the cell API no longer accepts. Rejected end times must still be cleared quietly, without firing change notifications, before the binding refresh and alert.

When the new start time would put the end before it (`timeDiff.TotalHours < 0`), or when the follow-up check returns false, the code resets `endCell` quietly. It then calls `TriggerValueBinding` and releases `_endTimeChangedLock`. The reset uses the named argument `silentReset: true`. The cell's reset method now takes `shouldFirePropertyChanged` instead, so both call sites fail to compile. Other field providers in the same change are adapting to renamed or extended signatures in the same way, for example `editable` becoming `isEditable`.

The new flag means the opposite of the old one, so `silentReset: true` has to become `shouldFirePropertyChanged: false`, not `true`. I keep the named argument rather than passing a bare positional boolean. That keeps the inverted meaning readable and stops a silent flip if the order changes again. Firing property-changed here would probably run the end-time handler again while the lock is still set.

Other callers of `ResetValue` across the project still need a look. A test should cover both rejection paths: the end value is reset, no change notification fires, the binding refreshes, and the lock is cleared.